Sending OTP emails, and the lockout and failed-login alerts in the other controller, fails whenever the custom SmtpHost, SmtpPort or SmtpSsl app settings are missing or malformed. Host, port and SSL should instead come from the application's standard mail settings configuration, so one place controls every outgoing email.

Right now SendOtpToUser reads SmtpHost from ConfigurationManager.AppSettings. It also runs int.Parse on SmtpPort and bool.Parse on SmtpSsl, and passes host and port into the SmtpClient constructor. If a key is absent, the parse gets null and throws before any mail goes out. The other controller repeats this pattern in two places. The parameterless SmtpClient constructor already loads host, port and EnableSsl from the system.net mailSettings section. So I can drop all the manual reads instead of wrapping each parse in TryParse with fallbacks. That also leaves the System.Configuration import unused in both files. The credentials are still set explicitly, as before, and they override whatever the config section holds.

The trade-off is that a missing mailSettings section no longer fails at parse time. Instead, Send throws because no host is set. I still need to check that the config file defines the section, including enableSsl on the network element. A test should check that a client built this way picks up host, port and SSL from the config, and that sending no longer depends on the old keys.